When a scene loads at the end of a frame, the host runs its arrival handling and starts watching text and visibility before that scene's first frame, including its Start calls, has run. Arrival and watching should wait until the new scene has stepped at least once, so reports reflect the initialised scene.

The load path clears `Kit.Watched`, calls `Scenes.Build(scene)` and sets `arrived`. The step loop calls `Engine.Step()` and, if `arrived` is set, clears it and calls `Arrival()`, then calls `Watch()` on every iteration. If the build happens at the end of a frame, the next `Step` is probably the new scene's first frame, the one where its Starts run. In that case, depending on timing, arrival and watching can see objects that are not set up yet.

I'll record `Engine.FrameCount` when the scene is built. Arrival then fires only once the frame count has moved past that value. I'll also skip `Watch()` while `arrived` is still pending, so no stale or half-built state gets reported. This is simpler than trying to move the load into a different phase of the frame. A test should load a scene whose Start sets text or visibility and check that the first report shows those values. Scenes like the new "doors" or the existing "banner" setups could serve for this.